The load routine clears the picks and read-outs through a separate helper whose only job is to call the Button2 handler. That extra layer adds nothing and makes the reset path harder to follow. The load should reset state through the Button2 handler directly, with behaviour unchanged.

The load routine in Form1 sets LOAD_BUSY = 1 and calls Button2_Click_A(sender, e). It calls it again after the reader is closed with stb.Close(), before the branch that runs SUB_LOAD_DATA_ASCII when SF = 1. In the other Form1 partial file, Button2_Click_A only forwards sender and e to Button2_Click. Its comment says it "Clears the picks and read-outs before a load, as Button2 does". The wrapper is pure indirection with no logic of its own, so I call Button2_Click at both sites and delete the wrapper.

The arguments pass through unchanged, so the same handler runs with the same sender and e, and behaviour should be identical. I still need to search the project for any other callers of Button2_Click_A before deleting it, because a leftover call would fail to compile. A test should confirm that a load still clears the picks and read-outs both times, before and after the data is read.